The comments in the PvP test file label each section and the file header with codes like J31, J33, J34, J35 and J61. These codes mean nothing to someone reading the tests. The same happens in the map-battle and quest test files. The comments should name the features in words only: Hoa Sơn and the cross-server arena, Loạn Đấu, Song Đấu, the rankings popup. Then the test files read on their own.

The PvpTests header says the file covers Hoa Sơn and the cross-server arena (J33), Loạn Đấu (J34), Song Đấu with its matchmaking socket (J35) and the rankings popup (J61). It also says their fights play in the PvP replay of J31. Each section divider repeats its code, for example "---- J33: Hoa Sơn and the cross-server arena ----". These J-numbers are opaque labels. They add nothing a reader can use. The J31 reference is the worst case: it only makes sense if you know it points to the PvP replay tests in the map-battle file.

I will drop every code and keep the feature names. The J31 reference becomes "the PvP replay of the map battles", which says in words where that replay is covered. The rankings divider becomes "The rankings popup", capitalised because it now starts the label. I am not renaming tests or moving sections. The tests' behaviour does not change, so no new test is needed. Only comments change, and the existing tests should still pass. The same cleanup goes into MapBattleTests (J29–J31) and QuestTests (J51–J56) so the project stays consistent. Other test files probably carry the same codes and still need a look.